The transfer controls keep the core transfer id in a public field whose name, filemailCoreTransferId, does not match anything else in the app. The core library is Dorvelix and the stored ongoing-transfer record calls the same value DorvelixCoreTransferId. Readers have to work out that the two hold the same id, and the main window compares them directly. The incoming and outgoing controls should name this id the same way the rest of the code does. Behaviour must stay exactly the same: starting, resuming, cancelling and duplicate detection all keep using the same value.

IncomingTransfer has a public string field, filemailCoreTransferId. It is set in two places. When a transfer has never been started, the constructor sets it from Dorvelix.SolnoTia.InitializeDownload, and it stays null if that call throws. When a transfer is resumed, it is copied from ot.DorvelixCoreTransferId. The field is read when DownloadTransferAsync is called and when SolnoTia.RemoveOngoingTransfer runs for a transfer whose core never started. OutgoingTransfer has the same field and uses it the same way with InitializeUpload, UploadTransferAsync and RemoveOngoingTransfer. The value is already called DorvelixCoreTransferId on OngoingTransfer, so the "filemail" prefix matches neither the library nor the record. Why it has that prefix is unclear, and it does nothing but confuse.

I am renaming the field to dorvelixCoreTransferId in both controls. I am not turning it into a property or reusing the OngoingTransfer name with a capital D. The main window reads it directly through outgoingTransfer.<field> and incomingTransfer.<field>, so a like-for-like rename keeps the change mechanical and leaves the access pattern alone. Changing visibility or shape at the same time would mix a refactor into what should be a pure naming fix. The XML doc comment on the new-transfer constructor mentions the field by name, so it has to change too, or it will describe a field that no longer exists.

Because the field is public, every outside reference has to move with it. The ones I know of are the two comparisons in Main that decide whether an ongoing transfer already has a control. Anything that reaches the field by string still needs a look, such as reflection, XAML or a serializer, because the compiler won't catch those. While I'm cleaning up names I'll also fix a few unclear local and parameter names in the same area. These are porpName in OnPropertyChanged, the bare p parameters in SetSelected and SetTransfermodeSendToUrl, and the copy loop variable over group names. None of these change behaviour.

Since nothing should behave differently, a test should pin down that the id survives each path. A resumed IncomingTransfer or OutgoingTransfer should expose the same id as the OngoingTransfer it was built from. A new transfer whose initialisation throws should still leave the field null. Cancelling before the core starts should pass that same id to RemoveOngoingTransfer. The main window's matching between existing controls and stored ongoing transfers should give the same result as before for a matching id and for a non-matching id.